When the form loads its default data, the heating and cooling fluid outlet temperatures should end up at their defaults (70 and 12) next to an empty flow rate. Today the outlet value can be disturbed by the reset, so the defaults are unreliable.

Right now the defaults block for both fluid panels sets txtTin, then txtTOut, and only then clears txtFlowRate. The inlet, outlet and flow-rate boxes on these panels probably depend on each other: editing one of them likely runs a change handler that recomputes or blanks a related field. If clearing txtFlowRate sets off such a handler after txtTOut already holds 70 (or 12), the outlet temperature can be overwritten, and the panel starts from a state the user never chose. I still need to look at the fluid panel's handlers to confirm which direction the dependency runs.

The smallest fix is to change the order. I clear the flow rate before I write the outlet temperature, and I do this the same way in the heating and the cooling blocks. cmbType, txtTin and cmbFlowRateUnit stay where they are. I prefer this to muting the handlers during the reset, because the form still reacts as it does when a user types into it. A test should load the defaults and check that both txtTOut boxes read 70 and 12 and that txtFlowRate is empty.